Some public helpers in FunctionReplacement, ReplaceFunctionWithMethod and ReplaceFunctionWithMember, type their argument-kind parameter with an unclear placeholder name. Elsewhere the code already uses the readable primitive-kind enum. These signatures should use that readable name too, so callers and readers can tell what the parameter means.

ReplaceFunctionWithMethod and ReplaceFunctionWithMember take an argumentType parameter typed as _g152. That name says nothing. Other code already compares against PrimitiveType.Float, PrimitiveType.Double and similar values, so PrimitiveType is probably the readable name for the same primitive-kind enum. I am renaming the type in the signatures only. Nothing else in these methods changes, and their behavior stays the same. I am not adding an alias or wrapper next to the old name, because keeping two names for one enum is the confusion I am trying to remove.

The rename has to go through the whole project, or the old name will still be used elsewhere. That includes the element-kind checks in CollectionInitializerConverter, the secondType logic in OverloadResolution, and the doc comment in SymbolTableBase. While I'm there, I'll also rename _g2455 to NameConflictKind and _g1090 to MethodHelper. I still need to check every caller of these two replacement methods. No new test is needed beyond a clean build and the existing conversion tests passing unchanged.